The depreciation form has two problems. It fails to open when only one fiscal period exists. When several exist, it preselects the second one rather than the latest, which is the period users normally want. Also, when depreciation is calculated and saved, each entry is stamped with the current working date, not the date the amount was calculated up to. The following period's depreciation is counted from that stored date, so the next run starts from the wrong point. The form should open on the latest period with any number of periods, and each saved entry should carry its calculation date.

Form_Load fills cmbDore from AT_Dore and then sets SelectedIndex to 1. That raises SelectedIndexChanged, which loads the grid. The existing comment admits the list must hold at least two periods or the assignment throws. Even when it works, it lands on the second item for no real reason. Selecting Items.Count - 1 instead opens on the last period. It works with a single period, and it probably matches what users expect. The query has no ORDER BY, though, so I still need to confirm that "last" reliably means the newest Code_Dore. With an empty table the index becomes -1, which the combo accepts as "no selection". The handler then probably does not load anything, and that seems acceptable.

On save, the insert into A_Estehlak computes Price_Estehlak through dbo.Get_Estehlak with Get_Date_Estehlak() and xPercent, the same date and percent the grid uses. Date_Estehlak, however, is written from MeDate. Because the next period's depreciation is counted from the stored entry's date, the amount and its date must agree. Otherwise the stretch between the calculation date and MeDate is skipped or counted twice, depending on which is later. The fix is to write Get_Date_Estehlak() into Date_Estehlak as well, so one source feeds both columns. I won't touch the rest of the insert: Code_Dore, the user, BGN, the null Code_S, and the Price_First and xCheck filters.

A test should open the form with one period and with several, and check that no exception occurs and the last item is selected. After a save, it should check that Date_Estehlak equals the date Get_Date_Estehlak returns for the selected period. It should also check that a following period's calculation starts from that date.